The seal, insulation, leader, membrane, gasket and spacer definition classes still sit under the old `SolriNia.Data` namespace with the `Peldetro` prefix. They import `Bravatec_Net`, `PRIBEREN.Model.Definitions.Properties` and `PRIBEREN.ViewModels.CommandVMs`, which the project no longer uses. The element editors and the factory now expect these classes as `QuavaNorSharp.Data.AthSealDefinition`, `AthInsulationDefinition`, `AthLeaderDefinition`, `AthMembraneDefinition`, `AthGasketDefinition` and `AthSpacerDefinition`. As things stand, nothing fits together. The classes should build against the shared base definitions and unit types under those names. Their constructors, properties and copy behaviour should stay exactly as they are.

This file holds six definitions. Four of them, seal, insulation, membrane and gasket, derive from base classes in `PRIBEREN.Model.Data.Objects`. The spacer derives from `SpacerDefinition`, and the leader derives straight from `DefinitionObject`. Each class except the leader forwards part of its constructor arguments to its base and keeps the rest. Each one also overrides `Copy` to build a fresh instance of its own type from its current properties. Right now all of them live in `SolriNia.Data` and carry the `Peldetro` prefix. The file imports `Bravatec_Net` plus four `PRIBEREN` namespaces, two of them one for definition properties and one for command view models, and nothing here seems to need either of those two.

The need comes from the rest of the project. The new base-definition file says plainly that its derived halves are `QuavaNorSharp.Data.Ath*Definition`. The factory and the editors will refer to those names. Under the old namespace and prefix, those references resolve to nothing. The `Bravatec_Net` import also has to change to `Cpl_Net`, which is probably where `Ename`, `VertexArray` and `Direction` come from now. I still need to confirm that every type the leader uses resolves there.

I'm renaming the classes rather than adding aliases or subclassing the old names. An alias or a thin wrapper would leave two names for the same definition. `Copy` would then quietly decide which runtime type comes back, and any type check in the factory could fail on a copy. A clean rename keeps one name per definition. I'm also dropping the two unused `PRIBEREN` imports rather than carrying them. If they point at namespaces that no longer exist, they would break the build. I'm keeping `using static ...LeaderDefinition`. Whether anything in the file still relies on it needs a look once the full base file is in place.

The part most likely to go wrong is `Copy`. Every override has to construct the renamed type itself, or a copy would come back as the wrong class. The argument lists stay exactly as they are, so the existing hazards stay too. The leader passes 53 positional arguments, including runs of same-typed strings and bools. Gasket and spacer pass `Width` and `Height` as adjacent `Millimeter` values. Membrane passes `Thickness`, `FilletRadius` and `Division` as adjacent `Millimeter` values. The insulation constructor interleaves `cornerJointType` and `isTurn` with local parameters before handing them to the base. I'm touching none of that ordering, and constructor visibility stays as it is: `internal` for seal, membrane, gasket and spacer, `public` for insulation and leader.

Everything that names the old classes or imports `SolriNia.Data` has to follow. That probably means the factory and the element editors, and any remaining `Peldetro` references need a project-wide search. The base classes, enums and unit types come in alongside this, so the base constructors' parameter orders must match what each derived constructor passes. For the seal that is width, angle, material, item number. For the insulation it is the eight values ending in corner joint and turn.

A test should build each of the six definitions with distinct values in every slot, call `Copy`, and check two things. The result must have the same runtime type, and every property must be equal. Distinct values matter most where neighbouring parameters share a type: the leader's text strings and overwrite flags, `Width` against `Height`, and the three membrane lengths. For the spacer, the test should confirm that `HasChamfer` and `ChfFlag` survive a copy even when `Chamfer` is zero.